The UI creation helpers have picked up some noise. They use a fully qualified UnityEngine.Vector3 where plain Vector3 is already used elsewhere in the same code. The generic create helper also stores its result in a temporary just to return it. This should be tidied so the code reads consistently, with no change in behaviour.

In UICreateC the collider setup writes collider.size = new UnityEngine.Vector3(sp.width, sp.height, 0). The namespace prefix is probably redundant, since UnityEngine types like GameObject, BoxCollider and Component are used unqualified here. That suggests a using UnityEngine directive is in scope, though I still need to confirm it and check that nothing else in the file declares a conflicting Vector3. The generic create<T> adds the component to a fresh object, stores it in a local t and returns t. Returning obj.AddComponent<T>() directly is identical.

I'm applying the same cleanup to SimpleBgC. That means dropping the qualified Vector3.one, plus the (int) casts around width and height passed to SetDimensions. I still need to check the declared types of those fields before removing the casts, because the code will only compile without them if width and height are already int. Nothing functional changes, so the only thing to pin down is that the project still compiles and that colliders and textures size as before.